Two display problems in the prolongation view. Sorting correlation results hits an inconsistent comparison whenever both entries have no R value, so the order is unstable or the sort fails. Separately, the error columns (absolute and percent) go stale after the prolonged value or the error changes. Both should behave consistently.

In CompareTo, when other.Comparator.R is NaN the method returns 1 straight away, before it checks this.Comparator.R. If both are NaN, a.CompareTo(b) and b.CompareTo(a) both return 1. That breaks the comparer contract, so List.Sort can produce an arbitrary order or throw. The fix is to return 0 when both are NaN and leave the existing ordering alone, which keeps NaN entries ranked below real values. I could move the this-NaN check ahead instead, but that would still need a both-NaN case, so handling it inline is the smallest change. A test should check that CompareTo is antisymmetric for two NaN items and for one NaN item against a real value.

For the stale columns: the ProlongedValue setter raises only "ProlongedValue", on both the NaN path and the normal path, and the Error setter raises only "Error". ErrorAbs and ErrorPercent are probably computed from these values, so bindings never re-read them. I'll raise "ErrorPercent" from both ProlongedValue paths, and "ErrorAbs" and "ErrorPercent" from the Error setter. I still need to check whether ErrorAbs also depends on ProlongedValue.